The leaderboard ID is hardcoded twice: once in the shop screen that opens the leaderboard, and once in the player code that reports scores. Whoever fills in the real Play Games ID has to edit both places, and missing one breaks either score submission or display. I want one shared definition that both use.

Right now `shop` keeps a private constant `leaderBoard` set to the placeholder "YOUR_LEADERBOARD_ID" and passes it to `PlayGamesPlatform.Instance.ShowLeaderboardUI` inside the authenticate callback. `Player` keeps its own private copy and passes it to `Social.ReportScore` when a new best score is saved. A `GameConstants.LeaderboardId` already exists, and its doc comment says outright that it must change together with the shop constant. With three copies, any mismatch sends scores to one board and shows a different one.

I'll delete the private constants in `shop` and `Player` and point both call sites at `GameConstants.LeaderboardId`. I'm choosing that over making one class expose its constant to the other, because the shared static class already exists and neither MonoBehaviour should own the ID. The doc comment on `GameConstants` then has to describe what the ID is for instead of warning about keeping copies in sync. The order of calls stays the same: the UI still opens only after authentication returns. A test should check that `ReportScore` and `ShowLeaderboardUI` get the same ID.